Pushing several page models, for example the customers list, the pop-up entry dialog, server search or app update, does not open their pages, because the container cannot build them. Every screen the app navigates to should open with its own model bound.

Navigation resolves the page whose name matches the model being pushed. Today MauiProgram registers the page models with the container, TablesPageModel and TablesSettingsPageModel among them, but none of the pages. So when PushPageModel asks for AppUpdatePage, CustomersPage, PopUpPage and the rest, there is nothing to resolve. The fix that fits the existing pattern is to register each pushed page as transient, next to its model. Transient matters because every push needs a fresh page instance bound to a fresh model. A singleton page would carry state over from one push to the next. I register the pages listed for this change, from AppUpdatePage to TablesPage, and I probably still need to check that no other pushed model lacks its page.

A test should go through the push graph from a running launcher against a local server. For each target it should check that the current page's type name is the model name with "PageModel" replaced by "Page", and that BindingContext is an instance of that model. PopUpPageModel needs two pushes, one with integer input and one with text input. Laying each page out at 1280 by 800 also exercises the resource-keyed templates before the test pops back.